The CHUID format picker on the badging cards grid still opens through an older selection dialog type, unlike the rest of the Personnel components. Those components are moving to the common selection control. This one should open the same standard selector, so CHUID format selection looks and behaves the same everywhere.

In the grid setup, `CHUIDFormat` gets its object type as `CHUIDFormat`, and its `DialogType` is set to `SelectionControlType.DynamicView`. A where clause then narrows the choices to enabled, non-template formats and excludes `CHUIDFormatType` 3. Elsewhere in Personnel, other pickers are being set to `SelectionControlType.SelectionControl`: the CHUID format picker in another form (previously `ObjectSelection`) and a trigger time zone column (previously `TimeZone`). Leaving this one on `DynamicView` would make the same kind of field open a different dialog depending on the screen.

The fix is to set `DialogType` to `SelectionControl` and keep everything else as it is. Switching it to `ObjectSelection` would just keep the inconsistency. The where clause, object type and grid column settings stay unchanged. It still needs checking that `SelectionControl` honours `WhereClause` the same way, so disabled, template and type-3 formats are still filtered out. A test should open the picker from the badging cards grid and confirm that only qualifying formats are listed.